When a user deletes the backed-up copies of originals to free disk space, the next vault refresh copies those same pictures straight back and the space is used again. Deleting copies should free the space and keep it free. The vault should still remember that those pictures were handled, so a refresh leaves them alone. The usage count and asset list should report only copies that actually exist on disk. Clearing the vault should still reset it completely.

Today Remove takes the lock, reads the index, calls Drop for each listed path that the index contains and writes the index back. Drop probably deletes the copy and also removes the path from the index. Refresh then sees those assets as unknown and copies them again, so freeing space does not last. I want Remove to delete only the files, which it can get from GetVaultFilesForAssetList, and leave the index alone. Because the index is no longer rewritten there, Remove no longer needs the lock. Clear is different, since it should really forget everything. It takes the lock, removes the files, then writes an empty Hashtable as the index.

Once entries can outlive their files, the index keys no longer mean "copies on disk". So AssetPaths should return only entries whose file, Path.Combine(VaultDir, value), still exists. VaultFileCount can then simply be AssetPaths.Length instead of going through the file list again. I still need to check whether GetVaultFileNameOfAsset returns null for an indexed entry whose file is gone. The test expects null for the deleted picture and non-null for the kept one after a refresh, and the usage label should drop to "1 original images". That test should call Refresh after DeleteBackedUpOriginals, to prove the deleted copy is not restored.